This popup window has several small bugs. The last app in the list is never chosen at random. Moving the owner window places the popup differently from the normal positioning. A third click counts as another double-click. Closing handlers never run. Each of these should behave correctly.

When the random app is picked, the code calls ran.Next(ellemexApplist.Count() - 1). Next's upper bound is exclusive, so the final entry can never be selected. Passing Count() fixes that and still returns 0 for a single-item list. Owner_LocationChanged hardcodes Left and Top, with Top offset below the owner's top by 20% of the owner's height. That probably drifts from how the window is positioned elsewhere. I want to route it through UpdateWindowPosition instead, though I still need to confirm that method exists in this file and computes the intended placement. OnClosing is overridden with an empty body, which suppresses the Closing event for any subscribers. Calling base.OnClosing(e) restores it.

In the click handler, after a double-click is detected and marked handled, execution currently falls through and sets lastClickTime to now. That lets a quick third click register as a second double-click. Resetting lastClickTime to DateTime.MinValue and returning early means each double-click needs two fresh clicks. Tests should check that every list entry can be picked, and that three rapid clicks produce exactly one handled double-click.